The historical-stock test seeds today's stock by writing rows straight into SKU_Empresa_Ubicacion. In the test database that table is probably no longer something tests can fill by hand: stock per location is now the signed sum of Movimiento_Stock. The fixture has to describe the same scenario as before. Today there are 10 units of SKU 1000 at location 100 (deposit 10), 5 at location 200, and none of SKU 2000. It must do so only through stock movements, so the test checks the real calculation rather than a shortcut that can drift out of step with it.

The fixture creates two deposits and their locations (100 and 200), and two movement types: ENT with Signo 0 and SAL with Signo 1. It then puts the current stock into SKU_Empresa_Ubicacion directly: 10 of SKU 1000 at location 100 and 5 at location 200. After that come the dated Movimiento_Stock rows the test reasons about. The first is an entry of 4 before the query date, which "no cuenta". The second is an entry of 3 after it. That only works while SKU_Empresa_Ubicacion is a plain table. In the related fixture, ALL_SKU_INFO is no longer inserted into; its data now comes from SKU, Producto and SKU_Empresa with ID_Producto_Empresa. So these derived objects are probably views now, and stock is computed from movements.

I will not bolt on some other way to force a stock figure. Instead I will add opening entries, all of type 1 (ENT), and date them hoy.AddDays(-10) so they fall before the query date. SKU 1000 gets 4 at location 100 and 12 at location 200. SKU 2000 gets 2 at location 100. Added to the existing movements, these should reproduce the totals the comment promises. I still need to add up the rest of the existing rows, signs included, to confirm location 100 nets to 10, location 200 to 5, and SKU 2000 to zero. I will also update the comment to say the stock is the signed sum of all movements.

There are edge cases. The new IDs 6, 7 and 8 must not collide with the IDs of the existing movement rows. The 10-day-old date has to stay earlier than the test's reference date, or the historical calculation will start counting these rows and change the expected results. The Fecha_Creacion of each row uses the same date, which matches how the other rows are built.

The test's assertions should stay unchanged. The current stock read through SKU_Empresa_Ubicacion must still come out as 10, 5 and 0. The stock reconstructed at the past date must still ignore every movement dated before it. If both hold with the fixture built only from movements, the scenario is unchanged. I should also check whether other fixtures still write to SKU_Empresa_Ubicacion.